CreateCell1ErrorStyle only produces a correct workbook when the styles part starts out empty. If the stylesheet already has fonts, fills, cell formats or cell styles, the error cell format still points at font 1 and fill 2. That can be the wrong font and fill, so error cells show up with the wrong look. Collections that already exist also get appended to the stylesheet a second time, which can produce duplicate elements and a malformed styles part. The error style should work on a workbook that already has styles. It should keep what is there and refer to the font and fill it actually adds.

Right now CreateCell1ErrorStyle adds one font, three fills, one border and one cell style format. It then always builds a fresh CellFormats with Count 2. In that collection, index 0 is a default format and index 1 is the error format, hard-wired to FontId 1 and FillId 2. Finally it calls stylesheet.Append on fonts, fills, borders, cellStyleFormats, cellFormats and cellStyles1 with no condition. The doc comment and the inline comments already admit the weakness: those ids are only right when the collections were created here and started empty.

There are two causes, and they add up. The first is that the indices are literals and are not derived from where the new entries actually land. In an existing stylesheet, the red font and the solid fill end up at the end of their collections, which is wherever they happen to be. The second is that Append is unconditional. It re-adds collections that are already children of the stylesheet, and it adds a second CellFormats and CellStyles next to any that already exist.

My fix derives the ids from the collections themselves. The solid fill and the red font are the last elements appended, so FontId becomes fonts.Elements<Font>().Count() minus one and FillId becomes fills' count minus one. For CellFormats I reuse stylesheet.CellFormats if it is present and bump its Count by one. If it is absent, I create one with Count 2 and assign it through the typed property. The default format at index 0 goes in only when the collection has no children, so existing formats keep their indices. I could have attached everything through the typed properties, but fonts, fills, borders and cellStyleFormats are obtained further up the method, probably as existing-or-new. So the simplest consistent guard is to append each one only when its Parent is null. CellStyles gets set only when the stylesheet has none, because adding a second "Normal" style to an existing list would be wrong. I still need to check that the earlier code really reuses the existing fonts and fills and does not always create new ones, since the count-minus-one ids depend on it. I also want to confirm that Count on those collections is kept in step.

There are edge cases. A CellFormats that exists but is empty gets the default plus the error format. In that case its Count goes from whatever it was plus one, which may not equal two, so it is worth checking. An existing CellFormats whose Count attribute is null would make the increment throw, so I may need to default it. A caller probably relies on the error format's index, and it is no longer always 1. Callers that hard-code style index 1 need a look, and ideally the method should expose the index.

Tests should cover two cases. On an empty styles part, the output should match today's layout: font 1, fill 2, error format at index 1, and one element of each collection. On a stylesheet that already has fonts, fills, formats and a CellStyles, the test should check that no collection appears twice and that the existing formats are untouched. It should also check that the new format's FontId and FillId point at the red font and the solid fill, and that CellFormats.Count matches the number of children.